Two Investitionskosten objects count as equal even when their GesamtsummeSpezifisch values differ, because Equals ignores that field. A change to only the specific total should make the objects unequal, so change detection and comparisons of investment costs stay trustworthy.

The static Equals(Investitionskosten, Investitionskosten) treats two nulls as equal and exactly one null as unequal. After that it checks the stored values one by one with the != operator and returns false at the first difference. It compares GesamtsummePauschal and then goes straight on to Zuschuesse, so GesamtsummeSpezifisch is never looked at. Its doc comment says seventeen values are compared. I add a check of GesamtsummeSpezifisch right after GesamtsummePauschal, next to its sibling field, and change the comment to eighteen.

I use the same != comparison as the other fields. If the field is a decimal, as the comment's 1.0-equals-1.00 rule suggests, values that differ only in scale still count as equal. The field's exact type and any other member that depends on equality, such as GetHashCode or the instance Equals override, still need a look so they stay consistent. A test should give two objects that are identical except for GesamtsummeSpezifisch and expect false. It should also set the field to 1.0 on one object and 1.00 on the other and expect true.